The challenge test compares the sprites of Level.ObjectItself and Level.ObjectMark using the fully qualified UnityEngine.UI.Image type. The assertion is long and harder to read than the lines around it. The test should read cleanly with the same behaviour and no change to what it checks.

In ChallengeTests, the assertion that the shape and the mark share a sprite spells out UnityEngine.UI.Image twice. The using directives at the top of the file are UnityEngine and Xunit, so the short name Image does not resolve yet. I'll add a using for UnityEngine.UI and shorten both GetComponent calls to Image. An alias would work too, but a plain using is simpler. Image is probably the only type from that namespace this test needs. I still need to check that no name from UnityEngine.UI collides with the test's own identifiers such as Mark, Shape or Level.

This is the same readability cleanup I'm making elsewhere, where a repeated RectTransform lookup gets pulled into one local. Nothing about behaviour changes. The existing assertions on Mark.rect, GrowingVelocity and the frozen sizeDelta stay as they are. No new test is needed. The existing one only has to compile and pass as before.